The IRowSender interface uses generic method names like SendStatus, SendName, SendText, SendIndex, SendRange, SendCount and SendMessage, which hide what event each one reports. Implementers and callers can't tell what each callback means. The names should describe the transfer and connection events they signal.

Today IRowSender, which extends IBaseWriter2, declares seven methods named after their argument shapes rather than their purpose. SendIndex(int) and SendCount(int) differ only in the parameter name, and SendText and SendMessage have the same (int, string) signature, so nothing marks which one carries an error and which a protocol trail. I'm renaming each to the event it reports: connection status, expand, error, start, progress and end of a transfer, and protocol trail. Parameters and signatures stay exactly as they are, so this is a pure rename with no behavior change.

Adding XML comments to the old names would also help, but call sites would still read as SendIndex, so renaming is the better fix. Every class implementing IRowSender and every caller in other files has to be updated in step. I need to check for explicit interface implementations, since those break at compile time rather than silently. A test only needs to confirm the build compiles and that existing transfer behavior is unchanged.